The lobby back-button test describes the back presses as closing the mode menu before the exit dialog appears. The intended behaviour is that the exit dialog opens over the mode menu, and cancelling it leaves the mode menu on screen. The test should describe and check exactly that.

The test puts the player in the lobby and presses back up to 6 times, stopping once UiExit is active. It then checks that the dialog title is Msg.GAME_EXIT, taps cancel, and asserts that the dialog is hidden and no quit was requested. Its comment claims the presses close the daily reward (claiming it), its note, and then the mode menu. That is not the behaviour we want: the mode menu should stay up, with the exit dialog shown over it. Nothing in the test checks what sits under the dialog after cancel, so a regression that drops the mode menu would pass unnoticed.

I'll rewrite the comment so it says the reward and its note close first, and then the exit dialog opens over the mode menu. Right after the cancel assertion, I'll add a check through Session.ModeMenuShown(). I still need to confirm that helper reports the mode menu's visibility the way I expect. The rest of the sequence stays the same: a further back followed by BtnExit should still request quit.